The quick-respawn and owned-bed code hard-codes the native ten-second death delay as a bare literal in several places. Some local names also say the opposite of what they hold: "base10" is the load duration, "wait" holds the load duration while "baseThreshold" holds the native wait counter. This makes the respawn timing maths hard to check and easy to break when someone edits one copy of the delay and misses another. I want the delay defined once in the respawn-wait logic, and locals named for what they hold. Respawn behaviour must stay exactly the same.

The runtime capture path decides whether a death is one it owns. Part of that check is that the native `_RequestRespawn` invoke was scheduled with a delay of exactly 10f. When quick respawn is off, the owned-bed choice computes the rest of the wait as `deathTime + 10f - Time.time`, clamped at zero. The wait helpers in `RespawnWait` repeat the same ten as `10d` in `Seconds`, in the death budget and in `LoadDuration`. That is six copies of one game fact with no link between them. If the gate's copy drifts, the gate stops matching the native call and every death falls back to native handling without any error.

I will give `RespawnWait` a single `DeathSeconds` value and have both the runtime and the wait maths read it. Keeping it in `RespawnWait` is deliberate. That class already owns the timing formulas, and the "far" wait is defined as this delay plus the native load duration. The runtime then reads the delay from the same place the formulas use, so the two cannot disagree. I considered a private constant in the runtime class, but it would leave `RespawnWait` with its own literal and keep the duplication in place.

The naming problem is worse in the load-duration hook. There, `wait` is read from `m_respawnLoadDuration` and `baseThreshold` from `m_respawnWait`, which reads backwards. I will rename them to `loadDuration` and `currentWait`. I will check each use so that the mapping holds everywhere: the boundary tests on the wait counter, the comparison against `baseDuration`, the hold floor of `currentWait + dt`, and the `LoadCall` Before/Changed values. In the capture path, `base10` becomes `baseLoadDuration`. It was never ten; it is the game's configured load duration. The fields `lastWaitBefore` and `lastBaseThreshold` keep their names for now. I will assign them from the renamed locals with the same values they received before.

One edge case needs care. The capture gate compares `lastDelay != RespawnWait.DeathSeconds` as an exact float comparison. The constant must therefore convert to exactly the 10f the game passes. A float or int constant of 10 does that, and the `RespawnWait` code casts it to double where it needs double maths. Because the double form of 10 is exact, the budget and divisor arithmetic is bit-for-bit unchanged. The comment in `LoadDuration` that says the divisor is at least 10 remains true, because that bound comes from the delay itself.

The same cleanup spirit applies to neighbouring code. The bed picker indexes `m_visibleIconTypes` with 5 and 12. Those indices probably should become `Minimap.PinType.Bed` and `Ping`, and the length guard can use the Ping index. The sleep HUD caps the visible pillows at a literal 20, which should probably follow the pillow array length instead. Its `actorCount` local actually holds the share of other players asleep and should be renamed to say so. Other places may still carry a literal ten tied to respawn, and those still need a look.

Tests should pin the unchanged behaviour. A death scheduled with the native ten-second delay must still be captured, and any other delay must be left native. When quick respawn is off, the chosen bed's wait must equal the remainder of ten seconds from death, never less than zero. `Seconds`, the death budget and `LoadDuration` must return the same values as the worked examples in their comments: 8 s at 500 m with load 5, a budget of about 5.33 s, and about 2.67 s. The load hook must still set the same `Before`, `Applied` and `Changed` values, and must keep the hold floor of the current wait plus the frame delta.